On NewAccountLocal.aspx, picking an employee, typing a new password and pressing Save does nothing. The page stays put and the account keeps its old password. Saving with a chosen employee should update that employee's account password and return to the account list. Without that, administrators cannot reset local passwords from this page.

The save handler hashes txtPassword with HashPasswordForStoringInConfigFile as md5. It then goes into the update branch, which calls clsUser.UpdateUser with txtID.Text, only when Mession.GlbEmpID is empty. That is backwards: the update path only makes sense when an employee is chosen. So with an employee selected, nothing is saved. Flipping the condition to a non-empty check fixes the branch. UpdateUser also needs the user's ID, and the load code fills only txtUserName from the GetEmpID row. So I'll also set txtID from the row's UserID column there. Otherwise the update would run against an empty ID. I'll leave the other branch alone for now; it probably needs a separate look.

The existing test in SecurityTests documents the broken behaviour: it expects to stay on NewAccountLocal.aspx and the password to still match MD5('pw'). I'll change it to expect a redirect to ListAccount.aspx and a stored password equal to UPPER(MD5('other')) for that UserID.